The page handlers that recommend the app by email, contact support and open the studio's web pages name their local task objects inconsistently. Some use a var_ prefix with all-lowercase words. One email handler spells its variable differently from the other. This makes the file harder to read and search, and it clashes with normal C# naming. Related page code is being cleaned up the same way. The wanted outcome is consistent, conventional camelCase local names in every handler, with exactly the same behaviour: the same subjects, bodies, recipients and addresses, and the same error handling.

Each handler in this file follows the same shape. Inside a try block it creates either an EmailComposeTask or a WebBrowserTask, sets a few properties, and calls Show. An empty catch swallows any failure. The recommendation handler fills in Subject and Body and leaves the recipient for the user to choose. The support handler sets only To. The remaining handlers set Uri to one fixed external address and show the browser. Functionally this all works. The problem is only the names of the locals holding the tasks: var_emailcomposetask, var_emailcomposertask and var_webbrowsertask.

Those names read badly. The var_ prefix adds nothing, because the declared type sits right beside it. The all-lowercase run-together words break the camelCase convention C# uses for locals. The two email handlers also disagree with each other: one says "composetask" and the other "composertask". Someone searching for the email task variable could easily miss one of them. The same kind of cleanup is happening in the other pages, where the menu items AppBar and fiex become delAll and pin. So this file should match that direction.

I'll rename the locals to webBrowserTask and emailComposeTask, named after their types in camelCase. That is the plain choice and needs no explanation when read. I considered more specific names per handler, such as one naming the destination site. I'm passing on that because the Uri values already say which page each handler opens. The handler names carry that meaning too, and a uniform name keeps these near-identical blocks easy to compare. I also considered merging the repeated browser blocks into one shared routine, since several open the same address. That would change structure rather than naming, so I'm keeping it out of this step.

Scoping is the one thing to check. Each variable is declared inside its own try block in its own method. Reusing emailComposeTask in both email handlers, and webBrowserTask in all the browser handlers, therefore cannot collide. Each name is only ever visible within its block. Every use of the old name in a block must become the new one: the declaration, the property assignments and the Show call. If one is missed, the build fails, which at least makes a slip obvious. The string literals, the Uri values, the comments and the empty catch blocks stay exactly as they are. The Chinese subject and body text of the recommendation email must remain character for character the same.

Nothing outside these methods refers to these locals, since they are method-scoped. No XAML bindings or other files should need updating because of this file. The matching renames in the other pages are independent local renames of the same kind. I'll still rebuild the whole project afterwards to confirm nothing else is affected.

Because there is no behavioural change, there is little for an automated test to catch beyond a clean build. A manual pass should still confirm a few things. The recommendation button opens the mail composer with the same subject and body and no recipient. The support button opens the composer addressed to the support mailbox with an empty subject and body. Each browser button opens the same page it opened before. Pinning the Uri and Subject values for each handler would be the useful regression check if these handlers are ever refactored further.